The localized-text component keeps its `Text` reference in a field named `VarTextoMesh`. The name suggests a TextMesh, but the field holds a UI `Text`, which misleads anyone reading it. It should get a name that matches what it holds, and the behaviour should not change.

In `Controlador_texto_aa`, `Start` reads `IDIOMA` from PlayerPrefs. It then fetches the `Text` component into `VarTextoMesh`, chooses among `TextIngles`, `TextSpain`, `TextPortugues` and the other language strings by the value of `VarIdioma`, and writes the chosen string to the component's `text`. The field's type is `UnityEngine.UI.Text`, not a TextMesh, so the "Mesh" in the name is simply wrong. I'm renaming it to `VarTexto`. I'm not changing its type or looking up a different component, because the code already works with UI Text. This fits the wider naming cleanup, where values read from `file_AppRequeridaOpcion_` are becoming `numeroApp` in several scripts.

The field is private, so Unity has no serialized data tied to its name and no inspector links to lose. Only its three uses in this class need updating: the declaration, the `GetComponent` assignment and the final `.text` write. There is no logic to test here. A quick check that a scene label still shows the right language for each `IDIOMA` value is enough.